When a user cancels a multi-volume image mount mid-way, the dialog reports it through the same path a failure or finish would take, so the message shown can be wrong. Afterward the Cancel button also fails to close the dialog. A user cancel should show its own cancelled message, and Cancel should close the dialog again once the attempt ends.

Right now the per-volume loop checks `cancellationToken.IsCancellationRequested`, logs, reports `(100, null, null)` through progress and returns normally. The progress handler has to infer cancellation from a null result. MountImageAsync sees an ordinary return, so it cannot tell a user cancel apart from the timeout or a normal end, and the matching message may not appear. I will call `cancellationToken.ThrowIfCancellationRequested()` there instead. That raises an OperationCanceledException, which MountImageAsync can tell apart from its timeout case. I still need to check that MountImageAsync's catch actually makes that distinction and shows the right text.

Separately, the cleanup that re-enables CancelButton and restores its `Button_Cancel` content leaves `_cancellationTokenSource` set. That probably makes the next click try to cancel a finished operation rather than close the dialog, so I clear it there. Tests should cover three cases: cancel mid-mount shows the cancelled message and not the timeout one, a timeout still shows the timeout message, and Cancel closes the dialog after either.